In the lesson-span calculation, the variable called ButtonPosition holds no position at all: it is the lesson's length in hours, converted into a number of grid rows. The name misleads anyone who reads or changes this code. It should get a name that says what it holds, and how many rows each lesson occupies must stay exactly as it is.

The code works out diffTime, the lesson length in hours. It floors that into ButtonPosition and then adjusts it: below 1 becomes 1, exactly 1 becomes 2, anything larger is doubled. After that, if the lesson starts off the hour (M > 0) and lasts at least an hour, span is that value plus 2. Otherwise span is the value itself. So ButtonPosition is really an intermediate row count for the lesson's duration. The name suggests a layout coordinate, and that is confusing right next to span. I am renaming it to hourSpan, because it is the span that comes from the hours, before the off-hour correction.

This is a pure rename of a local variable, so nothing outside this block should need to change. I will still search for any other use of the name nearby. The branch logic and the separate Math.Floor(diffTime) check stay as they are. A test should pin the examples in the comment: 45 minutes gives 1, 8:00–9:00 gives 2, 8:30–10:00 gives 4, and 9:15–12:15 gives 8.